In the picture box click handler, the names don't match what the code does. The amount added to the image's width and height is called a border size, though no border is drawn; it is a grow-or-shrink step. The new bitmap has a throwaway name. Readers get misled about what a click does. The names should describe the resize, and zoom behaviour must stay exactly the same.

Today `_pictureBox_MouseClick` picks a step: 20 for a left click, -20 for a right click, and 0 for any other button. A zero step resets `_current` to `_original`. Otherwise, if the picture box image's width and height plus the step both stay above zero, it draws `_current` scaled into a new bitmap of that size and makes it the new `_current`. The step is stored in `borderSize`, which suggests padding around the image, but it is a change in dimensions. The new bitmap is called `tmp`, yet it becomes the lasting `_current`. The comment above the branch already describes growing and shrinking, so the names are the only misleading part.

I'll rename `borderSize` to `sizeChange` and `tmp` to `resized`, and leave the logic alone. I'm not restructuring things, for example by pulling the repeated width and height sums into locals, so the change stays a pure rename that is easy to review. The disposal of the previous copy, the `> 0` guard and the `using` around the `Graphics` object all stay as they are. Existing tests, or a quick manual check, should still show the same results: a left click grows the image by 20, a right click shrinks it by 20 but never to zero, another button restores the original, and a replaced copy is disposed.